The default web server's request loop and websocket cleanup code create local variables that are never read: the started request tasks and the socket removed from the dictionary. These trigger unused-variable warnings. The build should be warning-free, and the code should state clearly that these values are deliberately ignored.

When a context arrives in the listener loop, the code starts a background task per request: ProcessWebSocketRequest if ctx.Request.IsWebSocketRequest, otherwise ProcessHttpRequest. Each branch stores the task in a local `t` that nothing reads. The socket-removal method has the same pattern: it calls `sockets.TryRemove(wsClient.Id, out var socket)` and never uses `socket`. Both are fire-and-forget on purpose. The loop must not wait on a request before accepting the next one, and the removal only needs the entry gone.

I'll use discards. `_ = Task.Run(...)` keeps the task running detached and shows the result is ignored by design. `out _` on TryRemove does the same for the out value. I could suppress the warnings with pragmas, or track the tasks, but either adds noise or changes behaviour. Discards change nothing at runtime: the same tasks start with the same token, and the same entries are removed. No test change is needed beyond confirming the build no longer warns.